Scheduled job registration currently registers every non-abstract Octopus type as both an every-node job and a one-per-cluster job. That means unrelated classes show up as jobs. Only types that actually implement the relevant job interface should be registered as that kind of job.

Right now `builder.RegisterTypes(AppDomainScanner.NonAbstractOctopusTypes)` is chained straight into `.As<IEveryNodeJob>()` and, in a second registration, into `.As<IOnePerClusterJob>()`. Neither chain filters the types. So every scanned type is offered as both kinds of job, whether or not it implements either interface. Resolving `IEnumerable<IEveryNodeJob>` could therefore try to build arbitrary classes. Autofac may also reject the registration, because it cannot cast those types to the interface. The `ConcreteType` metadata would then describe things that are not jobs.

I'll put a `.Where(t => typeof(IEveryNodeJob).IsAssignableFrom(t))` on the first registration and the matching `IOnePerClusterJob` check on the second. This keeps the scan-based approach and the existing `AsSelf`, `InstancePerDependency` and metadata settings unchanged. A type that implements both interfaces will still be registered under each, which seems right. A test should check two things. Resolving each job collection should return only implementers of that interface. An ordinary non-job type from the scanned assemblies should not appear in either collection.